Two locals in the drawing code have opaque names, and that makes the code harder to follow. In the "?" gear-layer sizing branch, the result of splitting on '*' is called `tt`. In the recolored-icon cache path, the source rectangle for the icon is called `rr`. Readers have to trace each one back to learn what it holds. They should have descriptive names, and behavior must stay exactly the same.

In the sizing code, a string that begins with "?" is split on '*' into `tt`. If `tt[0]` is null or whitespace, width and height are both set to zero. Otherwise the leading "?" is dropped with `Substring(1)` and the rest goes to `Sprite.GetGearSize`. In the recolored-icon cache, `rr` holds `IconSet.rect(icon_index)` when the cache lookup misses. It is used much later, in the opaque-blend `blt` into `recolored_icons_cache_bmp[i]`, and that is a long way from its declaration.

I'll rename `tt` to `parts` and `rr` to `icon_rect`. I'm keeping the values as locals and not inlining `IconSet.rect(icon_index)` at the `blt` call. Inlining would move when the rect is computed, and the code between the lookup and the blit may depend on cursor or cache state that I haven't checked yet. Within each method I have to update every use of the old names. I also need to make sure neither new name clashes with another local or field in the same scope. That still needs a look across the whole methods, because only parts of them are in front of me. Nothing else changes, so behavior is identical and no new test is needed. Existing tests for gear-layer sizing, including an empty name before '*', and for recolored icon drawing should still pass unchanged.